When a setting's value is missing under the first registry key that is opened, probably the per-user one, the read returns null instead of falling back to the machine-wide value under the LocalMachine key. Saving settings also fails silently, so nobody can tell why a save did not stick.

In the read path, once the first key opens, the code returns `o` unconditionally, even when the value is absent there. The LocalMachine fallback through `sHklmKeyClientOutlAddin` sits in an `else if`, so it only runs when that first branch was never entered. As a result, an administrator's machine-wide default is ignored whenever the first key exists but lacks the value. I'll return `o` only when it is non-null, and turn the `else if` into a plain `if (key == null || o == null)` so a missing value falls through to the machine key. The earlier `defaultvalue` return inside that branch stays as it is. A test should cover a value present only under the machine key while the first key exists, and check that it is returned.

The save routine has a bare `catch` that swallows everything. I'll catch `Exception` and log it through `g_log` at the Exception level, with the message, inner exception, stack trace and source. I'll guard against `g_log` being null, since logging may not be set up yet.